The tri-state check aggregation in the Xmc configuration classes is inconsistent. Each class reports its state with its own set of names, such as Active/Indeterminate/Unchecked, Error/Invalid/Warning, Mixed or Ok. Callers cannot reason about one shared meaning. Every aggregate should speak one vocabulary: fully checked, not checked, or partly checked. Trees and summaries across cards, blocks and entities should then combine consistently.

This getter starts from the base state and walks every DataEntity from GetEntities. It returns Active as soon as the base or any entity is Active, collects flags for Unchecked and Indeterminate, and then picks Indeterminate, Unchecked or Active. Its siblings do the same thing with Mixed or Error/Invalid/Warning, or simply report Ok, so the shared CheckState type is read differently depending on the class. I'm moving everything onto Checked, NotChecked and PartCheck. Here the mapping is Active to PartCheck, Unchecked to NotChecked and Indeterminate to Checked. I keep the early return and the branch order exactly, so the behaviour only gets renamed and not reshaped. I'm not rewriting it to mirror the cleaner hasChecked/hasUnchecked form a sibling uses, because a rename should not change results.

The local names someUnchecked and allIndeterminate and the comments now describe the old words. The allIndeterminate test returns Checked when no Checked state was seen, which reads oddly and deserves its own look. The base-state short-circuit is an edge case worth testing, alongside an empty entity collection and a single PartCheck entity among many. Every other override and caller comparing against the old names has to move too, probably including UI code that maps CheckState to checkbox visuals.